A returning player who opens the main menu should be asked right away whether to fly the training mission. Today the tutorial message box starts out hidden, so the prompt never appears unless something else switches it on. Its Train and Later buttons also carry no visible text, so the player cannot tell which choice is which.

Right now the scene builder creates TutorialMessageBox with active: false, next to QuitPanel, which is also hidden at start. Its buttons come from Parts with "Train:0 Later:1", wired to GoToTutorialScene. The existing test gets around the hidden panel by calling mm.TutorialMessageBox.SetActive(true) itself, so it never checked that the prompt actually appears on its own. I'll drop the inactive flag so the box starts visible, the same way NotEnoughCashPanel is built. The test then asserts Shown(mm.TutorialMessageBox) up front instead of forcing it on.

For the labels, Parts only creates the buttons and adds no text. So I'll create each button with Part and hang a "Label" text under it, TRAIN and LATER, keeping the same indices 0 and 1 and the same GoToTutorialScene callback. Keeping those matters because the test clicks by index and expects the box to close either way. Whether first-time players should also see this box at start probably needs a look in the manager code.